Today the Explorer host starts with whatever configuration it is given. A misspelt setting goes unreported, and an operator can only supply the Pulse client secret by editing the settings file by hand. Explorer should behave like the other Selravo hosts here. It should flag suspicious configuration keys at start. It should also accept a Pulse client secret through the setup route, check it against Pulse first, and only then save it to its settings file.

The Explorer startup builds its services, calls builder.Build(), and maps ExplorerEndpoints, the auth endpoints and the app endpoints. Nothing checks the configuration keys. Nothing gives an operator a way to hand over the Pulse client secret. Connect, Historian, Bridge, Atlas and Collector are all being moved onto the shared Core helpers for this, so Explorer should call the same ones. I don't want to write an Explorer-specific validator or setup endpoint. I'll call builder.AddSelravoConfigurationValidation() before Build so the validation is registered with the other services. After the app endpoints, I'll call app.MapSelravoPulseSetup with the configuration, Component, and the settings file path.

The open question is the path. Explorer has no settings-path variable like Bridge's preparedSettings.Path. Connect combines settingsDirectory with its template's Settings name, so Explorer probably does the same with settingsDirectory and ExplorerConfigTemplates.Settings. I need to confirm that this is the file Explorer really reads at startup. If it isn't, a secret saved through the route would not take effect. Tests should mirror the Historian ones. A misspelt key should show up in ConfigurationValidationReport. On the setup route, a blank secret should get 400, a wrong one 422, and a correct one 200 with the secret written to the settings file.